The SMEV3 statistics total comes out too high. FNSCountQueries already holds the FNSUL and FNSIP requests together, so those requests get counted twice. TotalCount should count each query once, so that the reported totals match the real number of requests.

Today the TotalCount getter adds TotalErrorCount to every per-kind counter. That list includes FNSULCountQueries and FNSIPCountQueries, and it also includes FNSCountQueries. FNSCountQueries is the combined count of FNSUL and FNSIP requests, so each FNS request is summed twice. The fix is to drop FNSCountQueries from the sum and keep the two split counters. I could instead keep FNSCountQueries and drop the two split ones. I won't, because the doc example and the other counters are written in terms of the split figures, and the split counters are needed anyway when only one of the two kinds is set. The setter still has no effect on what the getter returns, and the summary will say so. It will also explain why FNSCountQueries is left out, so nobody adds it back.

The refund test should pin this down. With TotalErrorCount 1, PaymentQueries 4, RefundQueries 2, FNSULCountQueries 1 and FNSCountQueries 1, the total must be 8, not 9. Any report that reads FNSCountQueries separately probably still needs a check.